The model helpers that fetch an unfiltered list, such as VehiclePlateNumberAppnProcessingAction(), each pass a literal page 1 and page size 25 into ALL. The paging defaults are copied across dozens of files, so changing them means editing each file by hand. The helpers should all read one shared default instead.

Today the parameterless VehiclePlateNumberAppnProcessingAction() calls ALL("", 1, 25) and passes the result through Utils.V before handing it to the DTO mapper. Many sibling helpers do the same thing with the same literals, among them CpRider, UserRole, CashFlow, Vessel and BillingService. Nothing ties those 1s and 25s together. If the default page size is to change, every copy has to be found and edited, and one missed spot would quietly return a different amount of data. I'll put PageNumberDefault and PageSizeDefault on Utils, which these files already reference, and point every call at them. Passing nothing and relying on optional parameters in ALL would hide the values at the call site, and ALL's signature probably differs from model to model, so named constants are the safer choice.

As long as the constants hold 1 and 25, behaviour stays the same. Some files qualify Utils as MyCode.Utils or use a bare V, so each file needs its reference checked for whether it resolves. The remaining helpers should also be searched for leftover "1, 25" literals. A test should confirm that the parameterless helper still requests page 1 with 25 rows.